Ranged asset downloads can come out corrupted in two ways. With a multipart/byteranges response, if a network chunk ends partway through a part's headers, or just before the blank line that starts the body, the parts written so far are written again, or body bytes land in the wrong place. And when a download resumes but the server ignores the Range header and answers 200 with the whole file, those bytes are appended after what the earlier session left, so the result is too long and wrong. The finished data must match the requested bytes exactly, no matter where chunks split and whether the server honours the range.

Today ReadParticleContent rewinds particleStream to position 0 and calls ReadSegment until it returns a value that is not positive. A -1 covers three cases: the closing boundary, a layout it does not recognise, and headers that the buffer ends inside. In every case the step becomes WaitingNew, but the buffer keeps everything from position 0, including parts whose bodies have already gone to writeStream. When the next chunk arrives, parsing starts from 0 again and re-emits those earlier parts. Separately, ReadSegment calls ReadLine for the blank line and goes straight on to the Content-Range math without checking that the line was complete. If the chunk ends right after the Content-Range line, or between the CR and the LF, the body starts too early or is counted from the wrong offset.

My fix is to record the stream position before each ReadSegment call. On -1, I keep only the bytes from that position onward, so the next chunk joins an unfinished header and never touches finished parts. I prefer this to re-parsing everything while somehow skipping parts already written, because that would need extra bookkeeping of which ranges are done. For the blank line, I note the position before ReadLine and return -1 if nothing was read or if the last byte read is not a line feed (10). That makes "headers not finished yet" a normal -1 case that the trimming handles. The closing boundary also leaves its bytes behind, which does no harm. The cast of start to int assumes the buffer stays under the int range, which is probably fine for header-sized leftovers.

For the 200 case, the place where writeStream is opened in append mode needs to choose FileMode.Create when code is 200. A 200 carries the whole file from byte 0, so the old bytes must go. The class summary and the comments on ReadParticleContent and ReadSegment should be updated to match.

A test should take a real two-part response, for example bytes 0-99 and 200-299 of a 300-byte file. It should split the body at every possible offset into two chunks, feed them to the handler, and check that the data equals exactly those two ranges. It should also seed the temp file with a 50-byte prefix, feed a plain 200 response, and check that the result is exactly the full file.